Two test classes separately total the percentage labels on the pieces in the pan. RuleTests has its own private helper for this, and JobTests repeats the loop inline. Any test deriving from Play should be able to check that the labels add up without copying that logic again.

RuleTests has a private static percentages() that finds "pan" and gets every SpriteMesh child. For each one that has a "percentage" child, it parses the tk2dTextMesh text with the trailing '%' trimmed, and it sums the results. JobTests does nearly the same thing with a foreach loop, except that it does not check whether the "percentage" child exists. If any SpriteMesh there lacks a label, Find returns null, and the GetComponent call on it throws. I want one shared version, and since both classes derive from Play, the base class is the natural home.

I'll move the helper into Play as protected static, next to find() and text(), and add System.Linq for Where and Sum. I'll keep the null filter, so pieces without a label are skipped rather than failing. Then I'll delete the RuleTests copy and replace the JobTests loop with Assert.Equal(100, percentages()). The existing assertions stay the same.